Several test classes each keep their own private copy of the SQL that inserts an account, a product or a stock row, and the copies have already drifted apart. The tests should create this shared fixture data through one common way, so that the schema only needs fixing in one place.

In this test, two accounts get an inline insert into account with uvwid 0 and an opening balance of 0, and the returned id goes straight into a debitcredit row. FinanceTests, TransferTests and PurchaseStockTests each keep a private Account helper of their own, and they differ in whether they take a type or a user. The product and stock inserts are likewise duplicated across classes, with different columns. I'm moving Account, Product, Stock and Id into the shared WebFormsClient, next to Scalar. Account will take an optional type, stored as DBNull when null, plus a user that defaults to 0, so it covers every existing caller.

Here the call becomes WebFormsClient.Account(name). The type is null and the user is 0, so the row it stores is the same as before, with type null. The one difference is that it now returns an int instead of an object, which the debitcredit parameter still accepts. The private copies get removed, and Stock's callers now pass the sale price explicitly. The existing tests passing unchanged is the check.